The activation scenario steps still live under the old NorveVia.Draveza namespaces, while their contracts already sit under NorveVia.Kis. They should be moved into the NorveVia.Kis naming so the business-logic layer is consistent and references across the product line up.

This file, the step that simulates installing an entered code as a reserve, declares itself in NorveVia.Draveza.BL.Activation.Steps. It imports NorveVia.Draveza.BL.Common and NorveVia.Draveza.UI.Services, but the contracts it uses already come from NorveVia.Kis.BL.Contracts. The naming is mixed. The common settings types, such as ProductDataSettings, are moving to NorveVia.Kis.BL.Common, so the old using directives will stop resolving. The UI services are moving to NorveVia.Kis.UI.Services in the same pass.

I rename only the namespaces and leave type names and logic alone, which keeps the change mechanical. Every sibling step file needs the same edit together, including the one that still uses a block-scoped namespace. Any consumer, DI registration or test that names the old Draveza namespaces probably needs updating and should get a search. The test that matters is a clean build with no remaining Draveza references. Existing activation tests should pass unchanged.